The request's attached PDF does not work when the app runs where "/" is the path separator. The document box shows the whole path, or something non-empty even when no file is attached, and "Ver PDF" cannot find the file. It should show only the file name and open the stored PDF.

Today the form joins rutaDocSol and ArchDirectSolTemp with a literal backslash in two places: when it loads the observations and when it reloads STPDFRUTAARCHIVO by iRequisicion. Where backslash is not a directory separator, Path.GetFileName treats the joined string as one name, so txtDocSol shows the folder too. If no file is stored, the text is still non-empty, so btnVerPDF gets enabled anyway. The click handler in the other file builds the same backslash path, so File.Exists fails and FrmVerPDF never opens.

I am switching the joiner to "/" in all four places rather than using Path.Combine. Windows also accepts "/" as an alternate separator, and the string stays the same wherever it is built. The new test should check that txtDocSol holds only the file name and that the path handed to FrmVerPDF exists and equals Path.Combine of the folder and the file.